When a control is dropped or created in the report designer, it does not reliably land in the container the user means. The control under the point where the drag starts should get it. Without a drag, the designer should walk up from the current selection to the nearest container that can hold that control type. Otherwise new controls end up in the wrong band, and users have to move them by hand.

The parent lookup needs to honour two sources, in order. The first is where the user started dragging. The second is the selection, walking up until it reaches something that can host the requested type. I have not yet confirmed what the current lookup in ParentSearchHelper does, so that still needs a look. The expected outcomes are clear, though. With the detail band's label selected, a new XRLabel goes to the detail band, because a label cannot hold a label and the search climbs to its band. With the page header selected, the header itself takes the label. When the requested type is DetailBand, selecting the header must not make the header the answer. The result should be the report's existing detail band, so the type decides which ancestor qualifies.

A drag changes the answer. The drag bounds recorded on CapturePaintService are in screen coordinates. I have to map their starting point back through the band view and hit-test the band view infos. That way, a drag starting inside the header wins even when a detail label is selected. The test should pin down all three cases. For the drag case, it should take the header's BandBounds after View.Update(), offset them a few pixels inward, and convert them with PointToScreen. This keeps the test independent of layout constants.